Clearing the most-recently-used controls list leaves stale entries behind. When controls were added into an expander button other than the main controls expander, those links survive the clear and keep appearing in the menu after the MRU list is reset. Clearing should empty every expander that received MRU entries, so the menu matches the cleared state.

Right now the clear routine walks m_controlsCommandExpanderButton.CommandLinks backwards, removing each link. It then empties m_controlNames and disables the popup command. The add path, though, takes a commandExpanderButton that can differ from m_controlsCommandExpanderButton, and it calls AddButtonCommandLink on whichever one it was given. Links placed in those other expanders are never removed, so they linger after a clear.

I'll have the class remember each expander it adds a link to, with a Contains check so each appears only once. The clear routine will then strip every remembered expander the same way, counting down from Count - 1 so removals don't shift indices. The other option is to recompute the target expanders from category or selector data at clear time. Recording them at the point of addition is simpler and can't drift from what was actually added.

If the main expander also passes through the add path, it gets cleared twice. That is harmless because the second pass finds no links. I keep the tracked list after clearing, since the same expanders will probably be reused. A test should add controls into a secondary expander, clear, and assert that both expanders hold zero links and the popup is disabled.